Several DTO and network command classes use one-letter local and field names such as s, c, r, a and b. This makes the parsing and formatting code hard to read and review. Give them descriptive names without changing any behavior.

In ComAvatarShowDTO, the StringBuilder field is called s. ToString clears it, appends each character's ToString on its own line, and returns the text. Clone creates a new instance named c and feeds it the stored receivedArrayList. Neither name says what the thing holds. The same pattern shows up in the sibling DTOs: s for the builder in ComFightersDTO, r for each row cast from the incoming ArrayList in ComMoveDTO, ComWorldInfoDTO and ComSkillListDTO, s for the split id parts in CharacterDTO, and a and b in LobbyCommand. I'll rename these to stringBuilder, clone, row, idParts, list and add, and keep the names consistent across files so the parsing loops read the same everywhere.

This is a pure rename, so I won't touch any logic. The builder stays a reused field and isn't turned into a local, and the loop bounds and index reads stay exactly as they are. Every field rename is to a private member, and the rest are locals or a constructor parameter. Callers don't bind to these names. If anything, a test should just confirm that ToString output and Clone results are identical to before.